The persistence code for chart attributes, labels, links, highlighting and similar objects is full of casts at the Serialize call sites. Literal defaults are written as (short) 1 or (short) 75, enums are wrapped in (Enum), and null arguments are cast to string or to an interface. These casts make the save/load routines harder to read and look as if they matter when they probably don't. The code should read naturally, with plain literals, enums and nulls. Every call must still reach the same Serialize overload, and the saved and loaded values and their defaults must stay exactly the same.

In the attributes serializer, the border and line widths, the volume, the marker size and the marker step all go through persist.Serialize with a ref field and a default written as a short cast. The fields are probably short, so the ref parameter already fixes which overload applies. C# converts an integer literal constant in range to short implicitly, so 1, 2, 3 and 75 bind to the same short default without the cast. The same holds for BorderWidth and Angle in the label-style code. Dropping the casts there changes nothing at run time.

The riskier spots are the ones where the cast could steer overload resolution. In the highlighting code, Flags and Speed are wrapped in (Enum), and the data-element code has a comment saying the enum goes through the Enum overload and is cast back. Without the cast, the argument is the concrete enum type. I expect Enum to still be the best match, because the conversion to Enum is more specific than one to object. But I still need to check every Serialize overload on the stream type, including any generic or object-taking ones, so the call doesn't quietly bind elsewhere. The same goes for the link code's Serialize(null, …). A bare null is fine only if no overload offers a second reference-type parameter in the first position. HighlightingEventArgs with a bare null needs the same check against its constructors.

I'm not adding new overloads or changing the stream interface. The casts exist only because the calls once seemed to need them, and taking them out is the least invasive fix. Making the fields int instead would change the stored format. Related call sites elsewhere in the project probably carry the same casts and should be cleaned up together, so the style stays consistent.

A test should pin down the behaviour. It should round-trip a series attributes object, a label style, a link and a highlight through save and load, and compare every field. It should also check that values equal to their defaults (width 1, volume 75, marker step 1, speed Normal, the default highlight flags) are still treated as defaults. The enum fields must come back as their own enum types, because the casts back to DataElement and HighlightSpeed would fail otherwise.